The custom button class keeps its Text's outline and shadow effect components in two private fields named `ol` and `sh`. These abbreviations are cryptic next to the descriptive fields around them, such as `outlineDistance`, `enableShadow` and `shadowColorNormal`. Anyone reading the state-transition code has to look up what they stand for. The two fields should have clear, self-explanatory names so the Outline and Shadow handling reads at a glance. The button's runtime behaviour, including colours, distances and enable flags per state, must stay exactly as it is.

Right now `CustomButton` declares `ol` for the Text's `Outline` and `sh` for its `Shadow`. On each state transition it looks each one up on `btnText`, adds the component if it is missing, and sets `enabled` and `effectDistance` from the inspector fields. For `Normal` and `Disabled` it also sets `effectColor`. The logic works. The names are the only trouble, because nearby everything is spelled out in full and these two short forms make the code harder to scan.

I will rename `ol` to `outline` and `sh` to `shadow`. This is a pure rename, so every read and write of the two fields has to move with it: the `GetComponent` calls, the null checks, the `AddComponent` fallbacks, the `enabled` and `effectDistance` assignments, and the `effectColor` assignments in both switch statements. Both fields are private, so any other uses can only be in this class. I still need to search the class for stray uses of `ol` or `sh`, because a leftover reference would fail to compile. I also want to confirm that nothing in the class or its `Selectable` base hierarchy already has a member named `outline` or `shadow`. I expect nothing does, since the inspector fields all use longer compound names like `outlineDistance` and `shadowDistance`, but I will check.

I am keeping the types and the Chinese end-of-line comments as they are, because they are still accurate. I am also not touching the nearby English comments about lookup order. One of them notes that `GetComponent<Shadow>()` may return the Outline, because `Outline` derives from `Shadow`. That is about behaviour, not naming, and it should get its own look rather than be mixed into a rename.

For verification, the main check is that the project compiles. Beyond that, a play-mode check should show the same result as before: after the first state change the Text has its Outline, `enableOutline` and `enableShadow` still toggle the effects, and the Normal and Disabled colours are still applied.